The form-switching code in the main window fetches an already-open form and casts it to its concrete type in two steps every time: first into a throwaway local of type object, then cast into the typed form variable. The pattern repeats for the generate, log-user, CNC write, CNC read and CNC item forms, in both the bring-to-front and the close paths. It adds noise and a meaningless extra name to each method. I want these spots tidied so each retrieval reads as a single typed lookup. Behaviour must stay exactly the same.

Right now each of these methods works the same way. When the form is already open, the code calls cFormParam.GetFormOPenObject with the form's name string, stores the result in a local called obj typed as object, and on the next line casts obj to the concrete form type (frmGenerate, frmLogUser, frmProgCncWrite, frmProgCncRead or frmProgCncItem) and assigns it to cForm. Then it calls BringToFront and, except in the generate form's method, sets FormOnFrontUse and calls ShowMessage, or, in the close helpers, calls Close. The obj local is never used again after the cast, so it exists only to hold the value for one line.

There is no bug behind this. The need is readability: the same two-line dance appears eight times, and each copy declares a variable whose only job is to be cast right away. Folding the lookup and the cast into one expression assigned straight to cForm says what the code means, which is "get the open form of this type", and removes a name that a reader might think carries meaning somewhere later in the method.

I could instead add a generic helper on cFormParam that returns the typed form, or use an "as" cast with a null check. Both would go beyond a cleanup. A generic helper touches another class and its callers. An "as" cast changes what happens when the lookup returns something of the wrong type or null: today a wrong type throws at the cast and a null flows into cForm and fails at BringToFront or Close. I want none of that to shift, so I keep the explicit cast and only inline the expression. The evaluation order and the exception behaviour stay as they are now, because the same call runs and the same cast is applied to its result.

The edge cases are therefore the ones that exist already, and I am not changing them here. If GetFormOPenObject returns null, the cast still yields null and the following member call fails just as before. If it returns an object of another type, the cast still throws InvalidCastException. The string names passed in stay the same literals they are now, and the surrounding conditions, including the CheckOpenFormNameObject tests in the close helpers, are left untouched. Nothing else in the class relies on the obj locals, since each is scoped to its own block, so no other code needs to change. I should still check that no later line in any of these blocks mentions obj, because that would stop compiling.

As for testing, this is a behaviour-preserving refactor, so a test should pin down that opening each of these forms a second time brings the existing instance to the front, sets FormOnFrontUse to the expected name and shows the message, and that the close helpers still close the open instance. If those flows behave the same before and after, and the project builds cleanly, the cleanup has done its job.